When two or more floats sit side by side and have different heights, content that has to go below them can land in the wrong place. One case is a table too wide to fit beside either float. The other is a block with clear="start" that follows a short start float placed next to a taller one. Such content sometimes starts below a shorter float and so overlaps the taller one. It should always start below the lowest of the relevant floats, so nothing overlaps.

In the logical layer, the loop that works out where content must drop to overwrites lowest_below with the bottom of each matching float: its allocation_offset_top_edge plus allocation_block_progression_dimension plus 1. So the float that comes last in the iteration wins, not the lowest one. With a 40mm start float and a 20mm end float beside one paragraph, a later, shorter float can pull the value back up. I'll take Math.Max with the running value so only the deepest bottom is kept.

In the layout code, a cleared block is moved by block_new_start, which is floatbase minus the block's cumulative offset from the reference area, plus one. That amount is added to both space_before and allocation_offset_top_edge. If the block already sits below a lower start float, this number is zero or negative, and adding it moves the block back up into the tall float. I'll apply the shift only when it is positive, so clearing can push a block down but never lift it. Clamping to zero would give the same result. A guarded branch says the intent more clearly, and I'll add a comment about the lower start float.

The test needs two scenarios. In the first, a 40mm start float and a 20mm end float share a paragraph, followed by a 140mm fixed table. The table's first text, WideOne, should sit 40mm below StartBox, to one decimal place, and the block after the table should be lower still. In the second, a 40mm start float is followed in the next paragraph by a 10mm start float, then a block with clear="start". That block, Cleared, should land 40mm below TallBox.